The poker server's table tests describe wrong behaviour and can hang forever. In a heads-up hand where both players put in 200 preflop, the tests expect a pot of 300, and 1900 after the flop. That hides a real miscount. The helper that waits for the table thread polls without limit, so a hand that never waits for input stalls the whole run. The return-money test also checks for the rebalance message before the game has had a chance to produce it. The tests should assert the correct pot totals, fail quickly with a clear assertion instead of hanging, and check refunds at the point where they actually happen.

Right now `GameLoop` unsuspends the table and sleeps 10 ms at a time until `_table.IsWaiting` is true, with no way out. If a fix to the bidding logic leaves a hand that never reaches a waiting state, the run blocks instead of reporting anything. I'll give the loop a 30-second deadline based on `DateTime.UtcNow` and keep the `Assert.IsTrue(_table.IsWaiting)` that follows it. A stuck hand then turns into an ordinary assertion failure. I prefer this to dropping the wait, because the table really does run on its own thread, and the assertion still shows which step failed.

The heads-up test expects 300 in the pot after both players bid 200, and its comment admits the number looks wrong. On the turn it expects 1900 where 2000 is the real total. The table code is being corrected alongside this. The final `MoveToPot` call in the table code passes `int.MaxValue` as its cap, and I'm widening it to `long.MaxValue`. The bidding-over check in the table code also changes: a player short of `HighestBid` should no longer block the end of a round when nobody still in the hand bid more than him. With those fixes the expectations become 400 and 2000, and I'll rewrite the comment to state the arithmetic plainly. The stack figure of 9000 asserted afterwards already matches 200 preflop plus 800 on the flop, so it needs no change.

In the test where BB and SB finish with nobody left to act, the absence of a `BidTurn` message is correct. However, the `Rebalance` message only comes once the game loop moves the bids to the pot and returns the excess. The test should call `GameLoop()` before asserting that the message exists, rather than expecting it to appear synchronously.

Related tests change too. `TestBidLimit` gets its `[TestClass]` attribute so MSTest actually runs it, and it now expects the fixed-limit maximum of 600. The pot split test expects 15 and 15. The rake test also sets `Cap2Small`.